Two legacy-hero tests, the one that dodges out of a heavy hit and the one that counters out of a block, each build the same scene by hand. It has basics, a target, the legacy hero with PersonHit, and the hero forced into the hit state with a given reaction. The copies have already drifted: only the counter test puts the screen overlay on the camera. Each new hit-reaction test would paste the block again. I want one shared way to set up the hero in a hit reaction, so these tests and later ones stay consistent and short.

Right now LegacyHeroDodgesOutOfAHeavyHit and LegacyHeroCountersOutOfABlock each call WorldScene.Load("sence_test", ...). Inside the callback they run WorldScene.Basics(), create a "target" GameObject, spawn LegacyHero at Vector3.zero and add PersonHit. After loading, each sets PersonAnimation.state to Hero_State.hit and PersonHit.state to its reaction, hit3 for the dodge and putongfangyu for the block. The only other difference is that the block test also adds UnityStandardAssets.ImageEffects.ScreenOverlay to Camera.main. That test needs it because the counter flashes that overlay.

I plan a static helper that takes the PersonHit.Hero_Hit reaction. It loads the scene the same way, always adds the ScreenOverlay, spawns the hero with PersonHit, sets both states and returns the hero GameObject. Each test then needs one call and reads the PersonHit component itself, as it does now. I could have given the helper a flag for the overlay so the dodge test stays as it is. But a flag keeps the drift in a parameter, and a hero in a hit reaction can probably go either way, so having the overlay present is the more realistic scene. The cost is that the dodge test now runs with an overlay on the camera. The dodge path out of hit3 probably doesn't touch the overlay, but that is worth a quick check when I run it. I will also keep the order the same: the states are set only after WorldScene.Load returns, as today, so the frame timing before the key press does not change.

Nothing outside this test class needs to change. The PlayerLoop.Frames counts, the PressInAFrameWithoutAFixedStep calls and the RunUntil assertions in both tests stay as they are. The helper's doc comment should say it is the legacy hero in his PersonHit reaction on a camera with the overlay his counters flash, so the reason the overlay is always there is on record.

Both existing tests act as the check on this refactor and should still pass unchanged. The dodge test still reaches hit0 after Shift within its bound, and the counter test still reaches attack3 after Mouse0. If the dodge test starts failing or logging errors, the always-on overlay is the first thing I'd look at.